The password-change path logs a successful change by calling LogUser with a bare literal 2 as the log type. Nobody reading it can tell what 2 means. The call should name the log type explicitly so the intent is clear, without changing what gets written.

After a successful password change, the repository calls Manager.Connection.LogUser with the customer id, contact id, identity name, IP address and a literal 2. That 2 is the log type. Nothing nearby explains it, so a reader has to go into the logging code or the database to learn it means "password changed". Elsewhere in the data layer the same cleanup is under way. Language ids 6 and 7 become ApplicationLanguage.Czech and Slovak, element type 960 becomes XlDocumentType.Order, and Altum object type 35 becomes a named ObjectType. I want the same treatment here: a LogType enum in the Logging.Const namespace, with a ChangePassword member.

The parameter is a short, so I cast (short)LogType.ChangePassword rather than change LogUser's signature, which keeps other callers untouched. The key point is that ChangePassword must equal 2. Otherwise log rows change meaning. A test should assert that value, and other LogUser calls with raw numbers probably deserve the same look.